The UI test classes each keep their own copy of the same two helpers: one brings the main form into a COM connection through the port button, and one reads registers through the form's Data_Debug. The copies have drifted apart in name, signature and connection condition, so different test classes may start from different connection states. One test class even reaches into another's helper to get connected. I want one shared way to connect and read registers that every panel, measurement and preferences test uses, with the register values each test expects left unchanged.

Today this test class, PanelTests2, defines a private Připojený that takes Ui.Hlavní. If its Připojení is anything other than Typ_Komunikace.COM, it calls Ui.Odpoj and clicks tsb_Nastavení_Portu. It also defines a private R that takes a ParamArray of addresses, sends ">**R" plus each address through f.Data_Debug, and joins the replies. The tests use R to check the saved filter, time, pressure-range, unit and output registers against fixed hex strings, for example "7ECCCCCD7CCCCCCC" for 25 and 26.

The same helpers exist, slightly different, in the other test classes. PanelTests1 and PanelTests3 each have a Shared Registr that takes a single address. MeasurementTests calls its connect helper Připoj. PanelTests3 only clicks the port button when the connection is NIC and never disconnects first, so the connection state a test begins in depends on which class it sits in. PreferencesTests connects through MeasurementTests.Připoj, which ties two unrelated test classes together.

I'll move both helpers into the Ui module, next to Počkej and Odpoj, as Připojený and Registr. Připojený keeps the stricter condition: if the form is not on COM, disconnect, then click the port button. Registr keeps the ParamArray form from PanelTests2. I considered keeping a copy per class and only aligning the bodies, but that would let them drift again. Putting them in a base class would not suit these classes, which only share a collection attribute. A VB module's members can be called without qualification, so Připojený() and Registr(...) resolve from any test. That means the connect calls already in this class should need no edits, though I still need to check there is no name clash. Only the six R call sites here get renamed to Registr.

The ParamArray signature covers the single-address calls in PanelTests1, PanelTests3 and MeasurementTests without any change at those sites. The joined result for one address is just that reply, the same as the old single-argument versions returned. The loop reuses one buffer v across calls, so each Data_Debug call must fully overwrite it. That was already true of R here, so it is not a new assumption. For PanelTests3 the stricter connect condition also handles a non-NIC, non-COM starting state by disconnecting first. That is probably what those tests wanted, but I'll check that none of them relies on staying on a different connection type.

Beyond this file, I'll delete the duplicates in PanelTests1, PanelTests3 and MeasurementTests. MeasurementTests's calls to Připoj become Připojený, and PreferencesTests switches from MeasurementTests.Připoj to Ui.Připojený. The W writer and the other class-specific helpers, such as Body, Obnov and Ulož, stay where they are, because each class uses them alone.

No new test is needed. The existing tests are the check. Every expected hex string stays exactly as it is, so if the shared Registr joins replies in argument order and the shared connect lands on COM the same way, the filter, time, range, unit and digital-output assertions pass unchanged. Running the whole "Hlavní okno" collection together, in any order, should also show that classes no longer start from different connection states.